The config-file lookup method in the DIOControl code is misspelled "FildConfigFile", which makes the code harder to read and search. There are also empty eDevice and eInterface regions that only add noise. Clean both up without changing behaviour.

The private method that decides which configuration source to use is named FildConfigFile. It returns an int: 1 when the file at sEncryptPath exists, and 0 for the "none" case, where the caller's switch falls back to Default(). The name is a typo for "Find", and anyone searching for the config lookup will miss it. Separately, the #region eDevice and #region eInterface blocks contain nothing. The real content is the comment lists above them (F81966D, LPC, EC, SMbus and so on), so the regions collapse to empty folds and mislead readers.

I am renaming the method to FindConfigFile and updating the one call site in the switch. Since the method is private, nothing outside the class should depend on it, but I'll grep the project for "FildConfigFile" to confirm there are no other references. I'm keeping the descriptive comments and removing only the empty regions. Nothing changes at runtime, so it is enough that the build succeeds and that config-file selection still reaches the same cases.